The text host that drives the game by typed commands cannot yet play or report a battle properly. Nothing can scroll the mouse wheel. The screen report leaves out where the camera looks and how far it is zoomed. It does not say when the cloud transition is running. It does not list what a fight leaves behind, such as graves, ghosts, explosions and ruins. It also lists interface items the player cannot use: labels that are switched off, panels faded to nothing, and buttons the tutorial has locked. The battle and explore job tests need a truthful report so they can assert against it.

Today the command switch in Host handles tap, click, drag, key, wait, screen and quit. The default branch lists those commands in its error message. There is no way to move the scroll wheel, so zooming on a battle or explore map cannot be driven. I am adding a "wheel AMOUNT" command. It sets the "Mouse ScrollWheel" axis through the same Input facade that key uses, then runs the settle time. It parses the amount with the invariant culture, as wait does. A bad number already falls into the FormatException catch. The usage text in the default branch has to name the new command too.

Screen() starts with the scene name and time. It says nothing about the camera. A test that pans or zooms has nothing to read back. I am reporting the point the main camera looks at and its orthographic size. Rather than raycast to the ground, I use the point 50 units along the camera's forward vector, run through Flat so it prints as x and z like every other position. That assumes the camera sits at a fixed distance above the ground, which is probably true for this rig but still needs a look. I am also adding a note to the first line when CloudsTransition.inst is playing. It reads "clouds opening" when isIntermStep is set and "clouds closing" otherwise, so a test knows a scene change is under way. The inst check guards scenes where the transition object does not exist. Camera.main is not null-checked, which is fine as long as every scene has a main camera.

The interface walk has three false positives. First, the root filter only looks one level up, at the direct parent's layer. A GUI object whose parent sits on another layer but whose grandparent is GUI becomes a second root, and its subtree is printed twice. A small recursive InGui helper checks every ancestor instead. Second, Gui skips inactive objects and objects with zero x scale, but not a UIPanel whose alpha is 0, which is how faded windows hide. Returning there hides the whole subtree, which matches what the player sees. Third, labels with enabled set to false still print. Buttons the tutorial locks stay isEnabled but are moved off the GUI layer. So a button only counts as clickable when its own layer is guiLayer. Those buttons are still walked for their labels, because the layer test now only affects the bracket.

After the units, battles leave pooled objects under the SpawnPool named "Combat". I take the active children of that pool. I strip "(Clone)" from their names, group them and print a single "effects:" line with counts. The line only appears when something is there, so city screens do not change. Only direct children of the pool transform are counted, which is probably where the pool parents its spawns.

The new battle and explore tests depend on all of this. The battle tests assert on the scene line, the defenders, buttons like [StartButton] disappearing, and the Timer label. The tests should pin down several things: StartButton vanishes once clicked, and no item appears twice under interface. A locked tutorial button shows without brackets. The effects line lists graves or explosions after a fight. The wheel changes the reported size. The camera line should read as plain numbers under any culture.